When nothing is due today or missed, the background to-do check never signals that it has finished. Anything waiting on that signal stalls. The wait window stays open, and the interval compliance step that should follow never runs. The check should report completion even when the list is empty.

In the worker's completion handler, m_ToDoList is taken from e.Result. m_NbMissed and m_NbScheduled are filled only when the list has items, and m_OnDelegateTodListEnd is invoked inside that same `Count > 0` block. So an empty result leaves the counts at zero and raises no notification at all. The comment there describes this as intended, but it means listeners get no callback when the day is clear. The probable effect is that the scheduler's wait window never hides and the interval compliance pass that follows the to-do list is skipped.

I could add an else branch that fires the delegate, but that would mean two invoke sites. I'd rather keep the counting conditional and move the copy-then-invoke of the delegate after the if, so it always runs. The outdated comment needs rewriting too. Any listener that assumed a non-empty list when called probably needs a look. A test should set the system date to one with nothing due, force the check, and assert that compliance runs and the wait window becomes hidden.